Each time the congratulations panel is shown with a picture, it builds a new texture and sprite. The old ones are never freed, so memory grows with every showing. An earlier picture's texture and sprite should be released when a new one replaces it.

Right now, when the picture asset TA loads, TCongratulations_Plane makes a fresh Texture2D, fills it from the bytes with LoadImage, and assigns a new Sprite to Picture_Image. Textures and sprites created at runtime are not collected when nothing references them any more. So every show leaves the previous pair behind. I'll keep a reference to the current texture in a field, FPicture_Texture. When that field is non-null before a new picture is built, I'll destroy Picture_Image.sprite and then the texture.

Tracking our own texture is better than destroying whatever sprite the Image holds. The first time through, Picture_Image.sprite may be an asset assigned in the editor, and destroying that would be wrong. If TA is null, nothing is freed and the old picture stays. The same pattern is going into the title logo, the LCD screen and the item icon. A test should show the panel repeatedly and check that the count of live Texture2D and Sprite objects stays flat.